The animation selection in the Player class picks walk, fast walk, jog, run and sprint clips by comparing speed against bare numbers (2, 3, 5, 8, 10). The same numbers are repeated for forward, backward and both strafe directions, so changing a speed band means editing many places and hoping none is missed. The bands should have one clear, named definition that every direction shares, with no change to which clip plays at any speed. The idle-cycle calculation nearby also has casts that make it harder to read and should be tidied without changing its result.

Right now the method that chooses a movement clip branches on rotation: 0 for forward, 180 for backward, and then the left and right strafe cases. Inside each branch there is a ladder of comparisons like this.speed <= 2.0f, <= 3.0f, <= 5.0f, <= 8.0f, <= 10.0f. Each band crossfades a clip and sets its playback speed depending on whether objectScale is 1. The thresholds are the same in every direction, but they are written out again each time. Nothing ties the "3.0f" in the backward ladder to the "3.0f" in the forward one except that someone typed it twice.

That is the maintenance problem. The numbers have a meaning, the boundaries between gaits, but the code does not say so, and retuning a gait means editing every ladder by hand. A missed edit would not show up as an error. It would only look like a backward or strafing player switching animation at a slightly different speed than a forward one, which is easy to overlook. I want the bands named once as Player.walk, Player.fastWalk, Player.jog, Player.run and Player.sprint, and every ladder to compare against those names.

I am using static members on Player, not per-instance fields, because the thresholds are properties of the animation set, not of an individual player. A per-player field would suggest the bands can differ per player, and they cannot. I am also keeping the existing if/else structure and not folding it into a lookup table. Each band in each direction has its own clip name and its own pair of playback speeds, and some directions reuse one clip across bands ("walk bwd", "run bwd", "ss left jog"). A table would hide those differences, and the task here is naming, not restructuring. The constants have to hold exactly 2, 3, 5, 8 and 10, so I need to check or set those values. Any other value changes behaviour.

The comparisons stay <=, so a speed sitting exactly on a boundary still picks the lower band, as it does now. The strafe ladders do not all use every band: the left strafe goes up to jog, and the right strafe uses at least walk and fastWalk. Each ladder should only use the names for the thresholds it already has, so that no new branch appears. A speed above the sprint threshold still falls through every ladder and leaves the current clip alone. I am not changing that here.

Separately, in the idle-cycle code, idleR is computed as (float)rndCycle / ((float)id + 10.0f). Since id + 10.0f is already a float expression, dividing the int rndCycle by it is float division, so both casts are redundant. Removing them leaves the value unchanged, and idleCycle still ends up between 5 and 10 seconds. The rndCycle == 0.0f guard stays as it is. The same readability pass renames unclear locals in a few other scripts, which does not affect this file.

A test should check that the chosen clip name and its playback speed are unchanged at speeds on, just below and just above each threshold, for forward, backward and both strafe directions, and at both objectScale values. It should also confirm that idleR for a fixed seed and id matches the old formula exactly.